The nested helpers that build MainWindow's live guide and channel views (GuideTabs, LiveNowPanel, GuideScope) keep their back-reference to the window in a field called `can`. That name tells a reader nothing. It should be renamed to something that says the field is the owning window, so the code reads clearly.

GuideTabs, LiveNowPanel and GuideScope each have a public `can` field holding the MainWindow that created them. Through it they call back into the window: ChannelLogo, GuideEntries, ActionButton, _xc.StartOver and Catchup, _tmdb.Enabled, IsAdultContent, LiveBackdropAsync, _liveGuideChosen, and the GuideChanged event. Behaviour is fine; the name is unclear and hides that the field is the window that owns the helper. I'm renaming it to `owner` rather than something like `window`, because `owner` states the relationship: the helper belongs to this window and borrows its services.

This is a plain rename, so every reader and writer has to change together. That covers the object initialisers in this file that create GuideTabs and LiveNowPanel, the GuideScope initialiser, the field declarations, and all member uses in the other partial files. The compiler flags any use I miss, and I still need a search for stray `can.` references in the MainWindow partials. Behaviour should not change, so the existing guide and live panel tests only need to keep passing.